The gift test only checks the case where a gift goes out on the same day as the last one. It never covers the social experience lost over days without a gift, and it never checks that the social data the client shows agrees with the player's stored experience. The test should cover both so that a regression in either is caught.

Right now AGiftSentRaisesTheSocialLevelAndTheGiftsLeftOutlastARestart starts the player at 40 social exp with SendUpdate set to Server.Now. Nothing has time to decay, so the send just adds 10 and reaches 50, level 2. That leaves the per-day decay untested. It also only reads Me.SocialExp and the level from UserManager.Instance.PlayerSocialData. If the server value and the client's socialExp drifted apart, the test would still pass.

I want to push SendUpdate back three days with Server.Now.AddDays(-3) and raise the starting exp to 65. The expected decay over those days is 10, 10, then 5, which leaves 40. The gift's 10 then lands on 50, the same total as before. Because the end state doesn't change, the level-2 check, the "LevelText: Lv 2" panel text and the second open wanted item all stay valid unchanged. The odd last step of 5 instead of 10 should be pinned here, because it is the kind of rule that drifts quietly. I'll put a short comment by the assertion to explain the arithmetic. I'll also widen the tuple to compare Me.SocialExp and PlayerSocialData.socialExp against 50 together with the level. This only touches the test file. I still need to run it to confirm the existing decay logic really gives 25 over three days.